The wrappers in the ELBEZO namespace get another object's native pointer through a method named just `A()`. Nobody reading `Copy` or `Append` can tell what that returns. We want a self-describing name used consistently across all the array and frame wrappers, so the interop code is easier to follow.

In this file, `Copy` and `Append` on the int array wrapper check the argument for null. They then cast it with `as ArrayInt_DG` and pass the result of `A()` as the pointer argument to `DgPi.DgPi_Voi_Ptr1_32`. The bool, double, float, string, 2D point, generic and frame array wrappers follow the same pattern, except that the bool, double and 2D point ones use a direct cast rather than `as`. The accessor probably lives on a shared base such as `UnkPi`. I am renaming it to `Handle()` there and updating every caller in one pass, because leaving the old name behind breaks the build.

Behaviour stays the same. The same pointer goes to the same `DgPi` call, and a non-`ArrayInt_DG` argument still yields null from the cast and fails on the call. The comment above `Copy` here still says "A fails", so it needs a look. A test should confirm that `Copy` replaces the contents and `Append` adds to them when both arguments are real `ArrayInt_DG` instances.